In the fee-team report adapters, the local variable that builds each SQL query has an opaque name, Q0. It is used in the team summary query (pstothuphi) and in the team's receipt/payment line query (thuchi). Other adapters in the project are moving to descriptive names for their SQL-building variables. These two methods should follow that convention so readers can see at a glance that the string is the report query. The query text, the parameters and the results must stay exactly as they are. This is a readability cleanup only.

Both methods build their query the same way. Each declares a string named Q0, starts it empty, appends fragments to it and passes it to a new NpgsqlCommand. The first method selects from current.pstothuphi, joined to dmnhanvien and psdmtothuphi. It filters on ttpxoa = 0 and on :thangkt and :namkt. A day filter on ttpngaylap::date = :ngaylv is appended only when TieuChiBC is TheoNgayLV. The second method selects from current.thuchi. It sorts each row into thu, chi or neither by loai and filters on :pMaTo and on COALESCE(psdabaocao,'') = :pSoct. The name Q0 says nothing about what the string holds. It also reads like one of a numbered series of queries, even though each method has only one.

The wanted outcome is a descriptive name. The change is driven by consistency with the sibling adapters, which are getting similar renames: cmd becomes sql, fieldchidinhc becomes fieldsChidinhcls, and sqlserver_holotbn becomes sqlHolotBN. I'll use sqlBC, for "SQL for the báo cáo (report)". It marks these as report queries, and it fits the BCToThuPhi parameter type the first method already takes. A plain "sql" would also have worked. But this file already has a local named cmd for the NpgsqlCommand, and a report-specific name reads better next to it. I'm not going to restructure the string building into a StringBuilder or one verbatim literal. That would change how the text is laid out and make review harder. This task is a rename only.

The main risk is missing an occurrence. In the first method, Q0 also appears inside the TheoNgayLV conditional branch. If I miss it there, the code either fails to compile or appends the day filter to the wrong variable. The trailing ORDER BY and the empty " " suffix also have to move to the new name. In both methods the NpgsqlCommand constructor call must pass sqlBC. Each method declares its own local, so there is no shadowing or name clash between them. I still need to check that no field or other local in either method is already named sqlBC.

Nothing else in the file needs to change. The parameter bindings stay the same: thangkt, namkt and ngaylv in the first method, and pMaTo and pSoct in the second. That includes the existing behaviour where ngaylv is always bound even when the day filter is not appended. The comments next to the fragments describe the SQL, not the variable, so they stay as they are. The other adapters being renamed at the same time are separate edits. They have no dependency on this file's local names.

I should confirm the generated SQL text is identical character for character, including the leading spaces and the trailing blank fragment. The rename must not change any concatenated literal. A careful pass on the literal contents matters, especially the Vietnamese 'Tạm ứng & Hoàn ứng' label, which must not be touched by any encoding slip during editing.

A test should pin down the SQL each method produces and the results it returns. For the first method, it should cover the TheoNgayLV criterion and one other criterion, and check that the day filter appears only in the first. For the second, it should cover an empty pSoct and a non-empty pSoct. Comparing the returned DataTables before and after the rename against the same data would show behaviour is unchanged. At minimum, the project has to compile, which catches any missed occurrence.